When a forced load from the cloud hits a cloud save that fails to decrypt, the load should report failure and leave the local save untouched. It matters because a corrupt cloud file should never silently count as a successful load or clobber local progress.

In PlaySaverGPGS, the decrypt step catches any exception and logs an "ExceptionPlayData" event with the user id and the length of the response data. After that, execution simply falls through. Any error response stays with that catch block, which today only logs. The callback gets no error status, so a caller of TryForceLoadCloudToLocal cannot tell that the cloud data was unusable. What happens to local data next depends on stringEncrypted, and that probably still needs a look. The cleanest fix is to call the callback with GameDataResponseStatus.InternalError and a null body right after the log, then return. Trying to continue with a partly filled string is the wrong choice. The null check on callback has to stay, and the logging call is unchanged.

For the test, I sign in and add 25 soft currency locally. Then I write plain bytes ("not a save") as gundead_save.eci in PlayGamesPlatform.cloudFolder. The test should confirm that the forced load returns InternalError and that softCurrency is still 25.